Shared code ported from the device application is calling helpers that the firmware-and-device utilities do not provide yet. These include a generic error message text, mapping a database tag to a serial-number production state, naming and ID-packing device modules in the groups tree, and a firmware-revision lookup callable on an int. EnableBandVector also only fills an existing array. It throws when handed a null one, and it does not tell callers how many bands the EQ type uses. Those callers need that count and should not have to work it out again.

Today EnableBandVector picks the band count n from the EQ type: GEQ30, PEQ5p2, the PhEQ variants and the rest of that chain. It then sets enable[i] to i < n across the whole array. It returns nothing, and it reads enable.Length straight away, so a null array throws. Callers that also need the band count have to repeat the same chain of EQ type comparisons, which can drift from this one. I will return n, since the method already computes it. When the array is null, I will create it with CommonDef.NUMBAND_EQDSP flags, which the ref parameter allows.

Some edge cases need care. An array that already exists keeps its length. If it is shorter than n, every flag comes out true, but the method still returns n rather than the array length, and callers should be aware of that. An EQ type outside the chain gives 0 and all flags false.

The other helpers are small and meant to match the callers exactly. The generic error text is "ID " followed by the decimal device ID, then the opcode and error code as four-digit hex in brackets. A negative value would probably print more than four digits. The tree ID packs group, device ID and module into one byte each, at bits 16, 8 and 0, masked with 0xFF. It is returned through a ref int because callers are written that way. The tree item name is the device name, a space, and the module number counted from 1. The tag-to-status mapping is a plain cast to SOLNEREXStatus, which is defined with the server requests. Tag 0, "none", has no member, and unknown tags pass through unchecked. The revision lookup forwards to CommonDef.GetFWRevChange as an extension on int. That only compiles if the enclosing class is static and not nested, so I still need to check that.

Tests should cover several points. A null vector should come back with NUMBAND_EQDSP entries. The return value should be correct for each EQ type, and the flag pattern should be right. Tree IDs should be exact for values above 0xFF, and the error string format should match.